The AHGenerateProcessingUnits geoprocessing tool has public UpdateParameters and UpdateMessages subs, but they are not tied to the IGPFunction2 interface. Other Arc Hydro tools have the same gap. Geoprocessing then probably calls no validation for the tool. Its parameter updates (river order field, drainage area and the renderer) and its message handling should run when the tool dialog validates, the way the framework expects.

Today UpdateMessages and UpdateParameters in AHGenerateProcessingUnits are plain public subs with no Implements clause. VB.NET binds interface members only through an explicit Implements clause, so these methods are not the IGPFunction2 members. I still need to check how the class satisfies IGPFunction2 without them. There may be stubs elsewhere in the class or partial implementations that would clash once I bind these. Either way, the framework's validation calls probably never reach this code. The logic in UpdateParameters, which reads the river order field and a drainage area and sets a renderer for a parameter, is then dead from the framework's side.

The fix is to add the IGPFunction2.UpdateMessages and IGPFunction2.UpdateParameters Implements clauses to the existing subs. I prefer that to renaming them or writing separate interface wrappers, because the signatures already match. The same omission shows up in many sibling tools, such as AHThiessenPolygon, AHSinkEval and AHBatchWatershedDelineation, and they get the same treatment. The class must still compile, with no duplicate implementation of either member. A test should open the tool dialog, change the input layer, and confirm that UpdateParameters now runs and updates the dependent parameters.